When a script copies data from one databank into another, only compound property values are transferred. Reactions held by the source databank are left behind, including their compounds, coefficients, description and reaction property values such as an equilibrium constant. The script's reactions section has a transfer-reaction-data option, but setting it to yes has no effect. With that option on, the script should also bring over the source's reactions whose compounds are all being copied. The existing overwrite-data rule should apply to them: with overwrite, the source replaces what the target holds; without it, data already in the target is kept.

Today CopyDatabankValues takes a source and target databank, the property names, the identifier, the compound names and an overwrite flag. It fills the target's property_values and adds any missing compounds. Along the way it builds propertyIds, which maps upper-case property name to the id here, and compoundIds, which maps source compound id to the id here. It has a source connection and a target connection open. It never touches the reactions, reaction_compounds or reaction_values tables. The script applier calls it once per source databank and reads only overwrite-data, so transfer-reaction-data is ignored.

I'll add a reactions parameter to CopyDatabankValues. When it is true, the method calls a new CopyReactions after the values are copied, while both connections and both maps are still in hand. Reusing the maps is the main reason to do the work there rather than in a second public method. Otherwise the compound resolution by identifier and the property name lookup would have to be redone. On the caller side, ScriptOption has to read from a named section, because this option lives under reactions and not options. It should also return an empty string when that section is missing, so older scripts keep working.

In CopyReactions I read the source reactions, their members and their values. Each value is joined to properties so that I get the upper-case name and can map it through propertyIds. A reaction is skipped unless every member compound is in compoundIds, because a reaction that points at a compound the target doesn't have would be broken. Matching in the target is by databank and name. If there is no match, I insert the reaction with its description and then look it up again to get its id, which avoids any backend-specific way of fetching a generated key. When the reaction is new, or overwrite is on, its reaction_compounds are replaced with the source's members, with compound ids mapped. When overwrite is off and the reaction already exists, the target keeps its own composition, which is the same keep-what's-there rule that applies to values. An existing reaction's description is not updated in either case.

For values, any property not in propertyIds is skipped, so only properties the script lists are carried. Each value is keyed by reaction, property and element_index. With overwrite I delete and then insert. Without it I count existing rows and skip when one is found. Because the caller orders the sources by preference, running the same rule over each source gives the preferred databank's reactions priority, just as it does for values.

I'll add a small ReadRows helper that returns the rows as object arrays. That lets me finish reading the source before writing to the target, instead of keeping a reader open while other commands run on the connection. It also keeps the per-reaction code short. Whether element_index can be null for a scalar value still needs a look. If a value is seeded without it, the equality in the key won't match a NULL row, so the delete or count could miss it. The test seeds it that way, so I should check how the schema defaults it.

The script test should seed a source reaction R1 with WATER at coefficient 2 and a KEQ of 2.5, then run a script with transfer-reaction-data set to yes. It should assert that R1 exists in the target databank with that coefficient for the compound and with the KEQ value. The existing assertions, such as the kept value of 999.0 and the total count of property_values, must still hold, which shows the value rules are unchanged.